The RSSI callback hands managed code only five bytes of each device's MAC address. A Bluetooth MAC is six bytes long, so the last byte is lost and devices cannot be identified reliably from RSSI reports. The callback should deliver the full address.

Right now pFunRSSICallBack marshals its pMac argument as an LPArray with SizeConst = 5, and the doc comment above it says the same. When the native side invokes the callback, the marshaler copies only five bytes into the managed byte[]. A Bluetooth device address is six bytes, so the sixth byte never reaches managed code. Two devices that differ only in that byte would look identical, and any lookup keyed on the MAC would go wrong. The fix is to set SizeConst to 6 and make the summary say six bytes, so the two stay consistent.

I keep the delegate signature as a byte[] rather than switching to an IntPtr with manual copying. Callers keep the same shape, and a fixed six-byte size is exactly right for a MAC. Callers that index or format the array should probably be checked for any assumption of five bytes. A test should fire the callback with a known six-byte address and confirm that all six bytes arrive in order.